The Audio window's H and G keys, which should raise and lower the light-saber sound, have no test, so nothing shows that pressing them really changes how loud the sound plays. We want a check that drives the real window: H pressed a few times should audibly raise the saber above its recorded level, and G should bring it back down.

The existing audio tests work on the sound list directly and measure loudness with Level(300). Nothing covers the Audio form's own keyboard handling. I open the form through WindowDriver, press F2 and render a frame, so the saber sound probably exists at ListSounds[0] after that. Its placeholder is silent, which would make any measurement meaningless. So I call AddSound at the same position with tone.wav and id 1, which puts the tone in the placeholder's slot (its id and its index). Then I play it looping and take a starting level.

Three presses of H should raise the measured level by a ratio between 1.2 and 1.4. That is tight enough to catch a step that is wrong or missing, and loose enough to allow for measurement noise. Two presses of G should then drop the level below 0.9 of the raised level. Since the sound loops forever, a finally block sets the saber's volume to 0 so it doesn't leak into later tests. Keys comes from System.Windows.Forms, so the file needs that using.